When a document is saved with no period set (ZeitraumDokument is DateTime.MinValue), it is stored as January of year 1. Loading then treats it as a real period instead of "no period". Documents saved without a period should stay periodless after reopening.

Today the save path copies ZeitraumDokument.Month and ZeitraumDokument.Year straight into data.Monat and data.Jahr. When ZeitraumDokument is DateTime.MinValue, that sends Monat 1 and Jahr 1. The existing comment already admits that loading reads only values below 1 as "no period", so a document with no period set comes back with a bogus one. I send 0 for both fields when ZeitraumDokument equals DateTime.MinValue and keep the real month and year otherwise. I could change the loading side to also treat 1/1 as empty, but year 1 is ambiguous, and the loader's "below 1" convention is already the contract. Matching it on the sending side is cleaner.

The same copy pattern sits in several other save paths, including the Personalakte edit models, the Lohnarchiv models and the document-add model, so they all get the same guard. The task upload path has a dashboard document to fall back on, so there I probably take its Monat and Jahr instead of 0. I also fix the comment here so it no longer describes the old behaviour. A test should check two things. First, saving with ZeitraumDokument at MinValue stores Monat and Jahr as 0 and reloads as no period. Second, a normal date still keeps its month and year.